In the managed AIS_InteractiveContext wrapper, HilightSelected and HilightCurrents call the native UpdateSelected routine instead of the native highlight routine. Callers asking to highlight the current selection get a different operation. Both methods should perform the native highlight of selected objects.

Right now both HilightSelected and HilightCurrents forward to Module1.AIS_InteractiveContext_UpdateSelected with the native instance pointer and theToUpdateViewer, then call GC.KeepAlive. That is probably a copy-paste slip in the binding. UpdateSelected and HilightSelected are distinct operations in the native context, so the managed names promise something the calls don't do. The fix is to route both methods to a native HilightSelected entry point with the same argument shape. HilightCurrents is documented as the older name for the same action, so pointing it at the same native call rather than giving it its own binding seems right.

The Module1 interop layer needs an AIS_InteractiveContext_HilightSelected declaration and a matching native export. These live outside this file and still need a look. The existing managed UpdateSelected method, if there is one, should keep calling the native UpdateSelected. A test should select an object, call HilightSelected, and check that the native highlight path runs rather than the update path.